The lazy-loading navigation properties in the business layer, such as Language and LanguageDependant, cast their result twice: once inside the assignment to the backing field and again outside it. The second cast adds noise, and the property getters should read cleanly.

Each getter assigns GetPropertyValue's result to its backing field, for example _Language, and caches it there. It casts the result to the property type inside the assignment and then casts the whole assignment expression to the same type again. In C# an assignment expression has the type of its left operand. Since _Language is already a Language, the outer cast is a no-op that only clutters the line. Dropping it and keeping the inner cast, which is the one that is actually needed, leaves the caching untouched: the field is still written, and the same object is returned on every read.

This pattern also appears in the getters for ISObject, Currency, FirmAddress, DeliveryMethod and Country, and probably in more places. I'll sweep through those so the style stays consistent across the business layer. Nothing observable changes, so no new test is needed. Existing tests of lazy loading should confirm that a second read returns the cached instance without another lookup.